The DB file check handler in DeviceControl.BusinessLogic.ControlIF.Impl is hard to read. Every command type and the SQLite command class are written out with their full namespace, such as DeviceControl.DataAccess.Command.ResponseErrorCommand and System.Data.SQLite.SQLiteCommand. Elsewhere the same class already uses short names, for example SQLiteConnection and SQLiteException. Please make the file consistent and easier to scan by using short type names throughout. Its behaviour must stay exactly the same: the same checks, the same return values and the same logging.

DoProcess casts the incoming message to DBFileCheckRequestCommand. If the file at rq.file_path does not exist, it returns ResponseErrorCommand. Otherwise it opens a SQLiteConnection and runs "select count(*) from m_user" through a SQLiteCommand. It returns ResponseSuccessCommand when the reader has rows. A SQLiteException is logged with Log.Debug and produces ResponseErrorCommand, and any other path falls through to ResponseErrorCommand after the finally block. The logic is fine. The problem is noise: the signature, the cast, the command construction and all four return sites carry full namespace prefixes. The local _con and the catch clause already use bare SQLite names, which shows the System.Data.SQLite namespace is probably imported at the top of the file.

I shorten the names and leave the behaviour alone. CommandBase, DBFileCheckRequestCommand, ResponseErrorCommand and ResponseSuccessCommand need the DeviceControl.DataAccess.Command namespace to be in scope, so I still need to check the using directives and add one if it is missing. I leave the IDbConnection parameter qualified as DataAccess.IDbConnection on purpose. A bare IDbConnection could bind to System.Data.IDbConnection if that namespace is imported, and guessing wrong would change the signature. I also have to make sure no short name becomes ambiguous, for example a ResponseErrorCommand defined in a second imported namespace.

The return types and signature are the same types under shorter names, so callers and interface implementations are unaffected. The tests to pin down are the three outcomes: a missing file yields ResponseErrorCommand, a valid database with an m_user table yields ResponseSuccessCommand, and a file without that table yields ResponseErrorCommand through the SQLiteException path.